The audit interceptor on the master database only knows the entity types from the common model. Entities from the identity provider, the NuGet server and the workflow modules now go through the same context, and their changes should be audited consistently with the rest.

The interceptor builds audit records from the change tracker. Today its imports cover only the common entities, so it cannot refer to the identity-provider entities (both the Common.Models.Idp set and IDP.Core's), the NuGet server entities or the workflow data models. The master context now imports all of these namespaces and probably maps their types in one place. That means saves of those entities reach this interceptor, which has no rules for them by type. I want to handle them here by type instead of leaning only on the shared interfaces. Some of them, such as Identity-derived users or package blobs, probably need special handling or exclusion, which an interface check alone would not express.

I'll bring these namespaces into the interceptor and add per-type handling next to the existing cases. The exact rules for each module still need a look. Edge cases: WorkflowSchema implements IAuditableEntity and ISoftDelete, so a soft delete has to be recorded as a delete and not as a plain update. Its serialized Schema payload may also be too large to copy verbatim into an audit entry. A test should save, update and soft-delete a WorkflowSchema and check the resulting audit entries. It should also check that IDP and NuGet entities are recorded or skipped as intended.